The stat view code that filters and forwards result changes no longer compiles now that a result change's statSpecIndex is no longer a plain int. Stat views must keep building and keep dispatching their stat sets for screen and file display, and logging them, as before. Otherwise nothing a view shows or writes to CSV works.

Today the view reads each change's statSpecIndex straight into an int. It checks that index against m_registeredStats.Count and skips entries that map to a negative value, since those belong to other views. It then uses the same index twice, once to look up m_registeredStats and once, after translating it back, to look up m_statView.statSpecList. All three uses assume an int, and they stop compiling once the field's type changes elsewhere. The smallest fix that keeps the behaviour is an explicit (int) cast at each place the index is read or used as a list index. Widening the local variables or changing the lists would spread the type change through code that has no reason to know about it. I also write the event dispatch as i_event.Invoke with the same arguments. It behaves the same and keeps the null check right next to the call.

One edge case needs a look. The cast assumes every index fits in an int. A value outside that range would wrap, possibly to a negative number, and the bounds check only tests the upper side, so it would not catch that. In practice spec indices are small positions, but where the index is produced probably still needs checking. A test should drive real stats through a view and confirm that logged values still arrive, for example port counters that grow between two reads.